In the remote registry helper for the Windows CE device connection, the byte buffers in WriteDWORD, ReadDWORD and the string-to-null-terminated-UTF-16 conversion are all called "tmp". The name says nothing about what each array holds, so the code is harder to review, especially around the byte-level conversions. I want these locals renamed so each name says what it holds: outgoing bytes, a query buffer, or encoded string bytes. Behaviour must stay exactly the same.

Three methods each declare a byte array named tmp. WriteDWORD fills it from BitConverter.GetBytes(data) and passes it with a length of 4 to CeRegSetValueEx. ReadDWORD allocates four bytes, uses that length as the in/out size for CeRegQueryValueEx, and, if the type is REG_DWORD, rebuilds the value with a signed ToInt32 cast back to uint. The string helper encodes the input as Unicode, copies it into a result array one byte larger, and sets the last byte to zero. The generic name hides the difference in roles. In two places the array is data produced from an input. In ReadDWORD it is a receive buffer whose length also sets the size argument.

So I'll name them by role. The two arrays produced from an input become bytes. The one CeRegQueryValueEx fills becomes buffer, which also reads naturally beside size. I considered deeper cleanups the code seems to invite, such as dropping the manual copy loop for Array.Copy, or using BitConverter.ToUInt32 instead of the signed conversion and cast. Both would change the code's form beyond a rename. The existing comment explains the signed cast, so I'll leave that logic exactly as it is.

Each rename is local to one method, and no other lines touch these names, so nothing outside these methods needs to change. The risk is missing a use and leaving a reference that does not compile, so I'll check every use in each method. Existing tests, if there are any, should be enough. A round trip of a value above int.MaxValue through WriteDWORD and ReadDWORD, and a check that a two-character string gives five bytes with a trailing zero, would pin down that behaviour is unchanged.